Selection commands get their dependencies from a settings object with a cryptic `A<T>()` lookup. The plug-in, its factory, the name cache and the service handles are all moving to one shared, readable resolver abstraction. Until the command base class uses it too, commands cannot be built from the plug-in's container, and the two ways of getting services stay mixed. The same file also holds small toolbar, icon and attribute types that have nothing to do with command logic. I want selection commands to take and use the shared resolver, and the unrelated types kept out of this file.

Today `SelectionCommand` keeps a `c.CommandSettings` in `services`. Its constructor pulls `CommandIconRegistry`, `NameLookupCache` and `NLog.ILogger` through `settings.A<T>()`. `ProcessOperation` asks the same object for `D.GeometryService` each time it runs. Derived commands such as `PolylineSplineCommand` only pass their settings argument through to this base constructor. The file also declares `ToolbarEntry`, `IconItem`, `CommandMarkerAttribute` and `OrderAttribute` in `App.Selection`, after the command code.

The need comes from the rest of the plug-in. `MainPlugin` now holds an `IResolver` container, and `ModulePluginFactory.pluginContainer` is built by `KernelResolver.Create`. `NameLookupCache` and `ServiceHandle` take `IResolver` as well. If the command base keeps `CommandSettings`, the value `MainPlugin` has cannot be handed to a command. So the field type, the constructor parameter and every `A<T>` call become `Bootstrap.IResolver` and `Resolve<T>`. `PolylineSplineCommand` and any other subclass must change their constructor signatures to match. Every place that creates these commands probably needs a look too.

I could wrap the new resolver in an adapter that still exposes `CommandSettings`. That would keep two lookup styles alive and keep the opaque type in the base class, which is the confusion I want gone. Swapping the type straight through is simpler and matches what the other classes already do. For the four small types, I take them out of this file. Before that, I still need to check where they are used and whether they get a proper home elsewhere, because anything still referencing them will stop compiling. `OrderAttribute` has to keep its usage of one per class, class targets only, inherited by derived classes, wherever it ends up.

Behaviour should otherwise stay the same. The three services are still resolved once in the constructor, and the geometry service is still fetched on each `ProcessOperation` call. How `Resolve<T>` acts when a binding is missing, throwing or returning null, still needs a look, since the constructor does not guard against it. A test should build a minimal derived command over a stub resolver. It should check that the icon registry, name cache and logger are each resolved at construction, and that `ProcessOperation` asks for `D.GeometryService`.